Our binary reader/writer type is called BraraTro. The name is unclear and tells nobody what the type does. It reads and writes primitives in a chosen byte order over a byte buffer, and it is used all over the IO code: FBX, glTF, TGA, Alembic, VOX and the tests. Newcomers can't find it or guess what it is for. I'd like it renamed to BinaryStream everywhere it is used, so the public Load/Write signatures read naturally. Behaviour must not change, and existing round-trip tests must keep passing under the new name.

Today FbxDocument takes a BraraTro in every reading and writing entry point. That covers WriteAscii, WriteBinary and Load, plus the private helpers _writeNodeAscii, _writePropertyAscii, _writeNullRecord, _writeNodeBinary, _writeLengthBinary, _writePropertyBinary, _loadAscii, _loadBinary, _readNodeBinary, _readLengthBinary, _readPropertyBinary and _arrayData. The type does the low-level work: WriteChars, WriteUint32, WriteUint64, ReadUint8, ReadBytes, Seek and Position. The name says none of that. The problem is purely naming. The code works, but anyone reading a signature like Load(BraraTro stream) has to go and look up what BraraTro is.

I'm going with a straight rename of the type to BinaryStream. An alias or a thin wrapper subclass would leave two names for the same thing, and the odd one would keep showing up in new code. A full rename makes every signature self-describing. The parameters are already named stream, so BinaryStream reads consistently with them.

Within this FBX file, the type appears in method signatures and in a few places where it is constructed or used as a local. _arrayData returns the incoming stream untouched when encoding is not 1. Otherwise it reads comp bytes, inflates them through ZLibStream into a MemoryStream, and wraps the result in a new instance built from the byte array. Its return type, that constructor call, and the local `data` declarations in the bool, int, long, float and double array cases of _readPropertyBinary all need the new name. Nothing else about the logic moves. The magic-string check, the LongOffsetsVersion switch between 32- and 64-bit lengths, the null-record choice and the property type codes all stay exactly as they are.

The rename reaches well beyond this file. GLTFDocument's WriteAscii, WriteBinary and Load take the same type. TGAImage has Load(string, Endian), which constructs one from File.ReadAllBytes, and Load(stream) as well. The tests also use it: CollectionsAndIOTests (byte order, zlib-compressed FBX arrays, Alembic and glTF round trips), MeshedExportGltfFbxTests, and ImportTests with its _bytes helper and its VOX chunk, transform and shape local functions. The type's own declaration and any other importers or exporters probably need the same treatment too. I'll search the whole solution for the old identifier, including string usages such as test method names. BraraTro_ByteOrder should become BinaryStream_ByteOrder so the test name matches what it covers.

One edge case to check is a clash with an existing type called BinaryStream in some imported namespace. If a using directive pulls in another BinaryStream, references become ambiguous. I'll build the whole solution rather than trust a text replace. The constructors need to keep their overloads, (int capacity, Endian), (byte[], Endian) and the parameterless one, because the tests depend on them.

For tests, no new behaviour needs pinning. The existing ones already cover what matters. The byte-order test checks little- and big-endian writes of 0x01020304, -2 and 1.5f, reads the big-endian ones back, and expects EndOfStreamException past the end. The zlib-compressed FBX double array must still load as 1.5, -2, 30. The Alembic, glTF and VOX round trips must still produce the same documents. If all of these compile and pass under the new name, the rename is complete and has changed nothing.